Several private members in the MainWindow partial class have names that no longer match what they do. GetFreeOutputDevice returns the output device the user picked by device id, not some free device. _hasNamedPresetBeforeCurrent records whether a named preset exists for the current device pair. These misleading names make the preset and device code harder to follow, and they should be renamed to describe their actual behavior.

GetFreeOutputDevice searches only active render devices, compares the selected id case-insensitively, and returns null both when nothing is selected and when enumeration throws. Nothing in it concerns a device being "free", so I rename it GetSelectedOutputDevice, which matches its German summary. The only call in this file is where outputDevice is assigned, just before ApplyOutputDeviceProfile. The field _hasNamedPresetBeforeCurrent is assigned from TryFindPresetForCurrentDeviceState, TryFindPresetForDevicePair or HasExplicitBindingsForDevicePair, so _hasNamedPresetForDevicePair fits it better.

Because the field is shared across the partial class, every assignment in the other parts has to move together or the build breaks. The same goes for the other renames done alongside: SetLoudnessMetadataFingerprint, RouteSourceSuggestsChannel, CaptureSpeakerEqualizerState and MarkNamedPresetUnmodified. I am not changing behavior. In particular, the identical TryFindPresetForCurrentDeviceState call that sets both _hasExplicitPresetConfigurationBeforeCurrent and the renamed field stays as it is. Since behavior is unchanged, the main check is that the project compiles and that existing preset-loading tests still pass. I still need to search for any remaining references to the old names, for example in XAML or reflection.